Nothing checks what happens when a user's events come down from the event server onto a second computer. Only the upload side is covered: syncing a new event keeps the id the server assigns. The panel's download path is untested. That path pulls all of the user's events onto a machine that has none, then later pulls only the ones that changed. A broken download could duplicate events on every refresh, or miss edits made elsewhere, and nobody would notice. I want a test for this. New events should arrive exactly once, and changed events should be overwritten in place, not added again.

Today the event tests build one temporary per-user folder in the constructor. It holds a copy of config.ini and a database created from the dcevent.sql schema. The constructor then points AppUtil.strUserAppPath and MainApp.IniObj at that folder. The only server test, SyncOfANewEventKeepsTheServerId, does all its server work inline. It walks up from the base directory to find stubs/eventserver/eventserver.py, starts python3 on a random port between 18000 and 18999, and polls with TcpClient until the port answers. It then writes [Server] Event into the ini and kills the process in a finally block. That is fine for one test, but a download test needs the same server and also a second, empty user folder pointed at it.

So I am splitting the setup into two reusable pieces. The first builds a fresh user folder, and I can call it again to simulate another computer. The second starts the stub server and records its port. Folders go into a list so Dispose can delete all of them. The server process is kept in a field, and Dispose kills it if one was started, which replaces the per-test try/finally. Each new folder writes the current port into its own config.ini. That matters when the folder is made after the server is up: the second computer talks to the same server. In the constructor the port is still 0, but startServer writes the real address right after, so this is harmless. I keep SQLiteConnection.ClearAllPools before deleting the folders, because pooled handles would keep the database files open.

The download logic lives in private instance methods on FormScreenEvent: downloadEvent and downloadChangedEvent. I could make them internal or move them into a helper to call them directly. I would rather not touch production code just to test it. Constructing the form is also undesirable, because InitializeComponent probably needs a display and pulls in far more than the test cares about. Instead I create the object with FormatterServices.GetUninitializedObject and invoke the methods by reflection with NonPublic | Instance flags. The catch is that these methods must not read any form field that a constructor would have set. I still need to check that they only use their arguments and static state such as MainApp.IniObj. I pass the email as the second argument and empty strings for the other three. I need to confirm that empty is an acceptable value for each of those.

The scenario goes like this. In the first folder, sync two events. One is a single day, 01/03/2024. The other spans 10/02/2024 to 31/12/2030, created with different makeEvent parameters. Then switch to a fresh folder and run downloadEvent. Exactly one event should fall on 29/01/2025. That proves the spanning event arrived once and with its range intact.

Next, change both contents, sync them with action "2", and call downloadChangedEvent with the two server ids joined by a comma. The stored events should carry the new contents, and the count should still be two. That last check is the point of the test: an update must not be stored as a new row.

One edge case is ordering. The test reads stored[0] and stored[1] and expects them in creation order. That relies on loadAllDateEvent returning rows in insert order, which is probably by id. If that turns out to be flaky, I will match the rows by id instead.